The framework's shared code asks for a link-out service that can open the rewards page, but the app's link-out service can't be handed to it and has no way to open rewards. Users need to reach the rewards page in their browser from those framework screens.

Today LinkOutService implements only the app's ILinkOutService. It opens the terms, rewards terms, privacy policy and other ExternalLinks addresses through IPlatformInteractions, and a missing or invalid address opens nothing. The framework's WelneRo.Framework.Core.Services.LinkOutService.ILinkOutService probably expects a ShowRewardsAsync method, and nothing in the app satisfies it. So I'll have the same class implement both interfaces. I'll add ShowRewardsAsync, routed through the existing OpenAsync with a new ExternalLinks.RewardsUrl resource. Because that resource goes through SelfOrEmpty, a missing entry opens nothing, just like the other links.

I'll reuse the class instead of writing a separate adapter so the registration stays a single singleton. The bootstrapper registers the framework interface by casting the resolved app ILinkOutService back to LinkOutService, so both interfaces share one instance. Both interfaces are called ILinkOutService, so I'll fully qualify the framework one to avoid ambiguity. A test should check that ShowRewardsAsync passes RewardsUrl to the platform interactions. It should also check that resolving either interface returns the same object.